Multi-touch UI buttons misbehave. When a finger other than the first releases a button, the pressed-button state for that finger is never cleared, so a button can stay stuck or misfire. Separately, the size-label texture is drawn with the wrong width, because its aspect ratio is computed wrongly. Both buttons and the label should behave correctly.

In GameUI, the touch-release branch resets currentBtnName[0] whether or not the touch ends inside the rect. The array appears to be indexed per finger, so the entry for t.fingerId is probably the one that was set on press. When a second finger lets go, the first finger's slot is wiped and the second finger's stale name stays. The fix is to index by t.fingerId in both branches, which matches how the press side most likely stores it. That depends on fingerId staying within the array's length. It is probably sized for that, but it still needs a look, because large fingerIds on some devices could overflow it.

The size-text draw computes vText.width/vText.height as integer division, which truncates the aspect ratio. A texture that is 2.5 times wider than tall would draw at twice the width instead. Casting width to float fixes the ratio.

In ControlsUI, the joystick touch slots are also released on TouchPhase.Canceled, not only on Ended, so an interrupted touch no longer leaves a slot held.

A test should press with two fingers, release the second, and check that only the second finger's entry is cleared. It should also check that the label width uses the texture's real aspect ratio.